Loading an image with an empty or missing address can hang the game: a caller that asks for the image again whenever it gets none back keeps reloading forever. An empty address should give a blank picture a frame later, as an ordinary load would.

Right now `Load` checks for a null or empty url before starting any coroutine and calls the callback at once, inside the caller's own call, with a bare `DataImage` that has no texture and no url. A caller whose callback calls `Load` again when the texture is missing then recurses straight back in, with no frame passing, and never finishes. Only deferring the callback would stop the recursion, but that caller would still get no texture and reload on every frame. So I move the check into `LoadImage`. There I set `data.url`, wait one frame, and hand back a blank 2x2 `Texture2D`, which ends the retry. Real loads already answer a frame or more later, so this matches them.

One side effect is that an empty url now needs `Instance` to start the coroutine. Before, the early return skipped it. The empty path also ignores `texture` and `resize`. I still need to check whether the normal path applies the image to the `UITexture`, because if it does, skipping that may matter. A test should cover null and empty urls and pin down four things: the callback does not fire during the `Load` call, it fires on the next frame, `data.texture` is not null, and `data.url` equals the url given. Passing a null callback must not throw.